Several test classes each carry their own private copy of the same helpers: a parameterised scalar SQL runner and a reflection-based method invoker. In some classes these go by different names (Valor, Chama). The duplication makes the tests harder to keep consistent. The tests should share one common set of these helpers, with one name each, and behave as before.

In this test class, ArmazemTests, Sql opens a connection on Class_SolretorGlobais.conecçao, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. Corre invokes a public or non-public instance method by name through reflection and returns its result. TriagemTests, EtiquetasTests and RecepcaoProducaoTests carry near-identical copies. TriagemTests declares Corre as a Sub, EtiquetasTests calls its SQL helper Valor, and RecepcaoProducaoTests calls its invoker Chama. I want one shared definition that every class calls unqualified, as Sql and Corre.

Here I delete the private Sql and Corre. Qtd and Enter keep calling them by the same names. The shared versions must keep the Function form of Corre that returns a value, since ArmazemTests' version returns Object, and TriagemTests' callers can simply ignore the result. Callers of Valor and Chama get renamed. Clica and the print-queue helpers also leave EtiquetasTests, so they probably have to live somewhere shared too. Where the shared helpers go, a module or a base class, still needs a look. The existing tests are what must pass, with unchanged results.